Painting this control crashes the whole process when it runs on libgdiplus (Mono, Linux/macOS). It should paint its outline and corner arcs the same way it does elsewhere, without bringing the application down. Cross-platform users currently cannot use the control at all.

While painting the outline, the code assigns the gradient brush `leftLine` to `outlinePen.Brush` and draws the left edge inside a block. Right after that block closes, it sets `outlinePen.Color = color1` so the corner arcs are drawn with a solid colour, then switches to `color2` for the right corner. That block probably owns and disposes `leftLine` when it ends. On libgdiplus, assigning `Color` reads the pen's current brush. At that point the brush is already disposed, so native code touches freed memory and the process dies. On Windows GDI+ this apparently goes unnoticed.

The smallest fix is to set `Color` to `color1` while `leftLine` is still alive, at the end of that block. The arc drawing and the later switch to `color2` stay where they are. I also want to keep the brush's lifetime scoped as it is, rather than disposing it by hand later. The pen still ends up with a solid brush before `DrawArc`, so the drawn output does not change. I'll move the existing comment with the assignment and note why it has to run inside the block. I should check for other places where a pen's `Color` is set after a brush it used has been disposed. A test should paint the control on libgdiplus without crashing and confirm the corners still use `color1` and `color2`.